The download/copy loops in the file-handling code keep a running byte counter, `i`, that is incremented on every chunk and never read. Compilers flag it as assigned but unused, and readers may think it drives progress reporting. The loops should carry no dead state, with behaviour unchanged.

Both stream-copy loops read into a 16384-byte buffer, write each chunk, and then add `size` to a local `i`. Nothing reads `i`. Progress in the second loop is reported by calling `onProgress(size, total)`, where `total` is captured from `len` before the loop. In the first loop, speed comes from `progressSpeed` and the time-span comparison. Termination depends on `len -= size` and the break when a read returns nothing. So `i` is leftover accumulation under the "进度条" (progress bar) comment.

I am removing the declaration and the increment in both places. I am not turning `i` into a cumulative progress value, because the callback contract passes the per-chunk size, and changing what it receives would probably break callers. `progressSpeed`, `total` and `len` stay exactly as they are. A test that copies a stream of known length should still get an identical output file and the same sequence of `onProgress` arguments.